The hardware list form hides its "open ticket" menu entry under the wrong configuration. Other forms key this on different configuration values too. Ticket handling should disappear only for the small-business setup, the same way in every list and search form, so users see consistent menus.

Right now this form reads the virtual configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. When the value is SoloApertoASistema, it hides MenuStripHardwareApriChiamata and MenuStripHardwareFiller3 together; any other value goes through the Else branch. Every sibling form tests a different value: HD, HelpDesk, Personal, ClienteVirtuale, LanleRixSemplice and so on. So whether the ticket item or tab shows depends on which form the user opens, not on one rule. The intended rule is that the small-business setup has no ticket handling. I'll compare against ConfigurazioneLanleRix.SMALLBUSINESS here and in the other forms. Adding more values to each condition would only keep the inconsistency alive.

The item and its separator must still be hidden as a pair, so no stray divider is left. Configurations that used to hide them will now take the Else branch. A test should check that SMALLBUSINESS hides both items, and that SoloApertoASistema now takes the Else path.